When the agent moves downward above a floor, the downward look-ahead offset is supposed to stop 2 units above the floor hit. Today the limit has the wrong sign, so a downward offset turns into an upward one. It should be capped by that gap and never pushed upward.

Right now v is agentCenter.y minus 2 minus floorPoint.y. With the center at 10 and the floor at 3, v comes out as 5. Because toget.y is raised to v whenever it is below it, a raw downward offset of -12 becomes +5. That points the look-ahead up, the opposite of the intended cap. Any offset smaller than 5, including zero or a small upward one, is also forced up to 5. Near the floor the sign flips, so v goes negative and still allows some downward offset.

I want v to be the signed distance from the center down to the floor-plus-2 level, which is floorPoint.y + 2 - agentCenter.y. I clamp that with Mathf.Min(0, …) so it never goes positive. In the example v is -5, and -12 is raised to -5. Within 2 units of the floor, v is 0, so no downward offset gets through, and upward offsets are left alone. The comments need new numbers to match. A test should check that -12 clamps to -5 in the example, that a positive offset is unchanged, and that v is 0 when the center sits within 2 units of the floor.